The merge rule is hard to read. It spells out `System.Math` in full and writes the spoilage check as `!incoming.Spoils ? true : ...`. I want it cleaned up to match the rest of the codebase, which is moving to short type names, so the rule reads plainly. Its merge decisions must stay exactly the same.

Today the merge rule requires three things: the same uses, the same Spoils flag, and then a conditional that yields true when the item does not spoil. If it does spoil, the rule compares shelf life. When either TimeScale is at or below zero, the two TimeScales must be equal and the ExpiresAt values must be within ToleranceHours. Otherwise the two ShelfHoursLeft values must be within ToleranceHours. The `cond ? true : x` form is just `cond || x`, so I rewrite it with `||`. That keeps the short-circuit, because ShelfHoursLeft is still only evaluated for spoiling stacks. I also drop the `System.` prefix on `Math.Abs`, the same tidy-up being done elsewhere for Exception, Func, Action and Linq.

Two points need care. First, the inner ternary has to stay wrapped in parentheses, because `?:` binds looser than `||`. Second, `Math` only resolves if `System` is imported for this file, probably through a file or global using, which is worth confirming. Tests should pin the existing behaviour: non-spoiling stacks merge, a zero or negative TimeScale uses the ExpiresAt comparison, and differences exactly at ToleranceHours still merge.